Importing people can give a new person an ID that a deleted person still holds. Deleted people keep their rows in People, but numbering only counts people who are not deleted. New IDs should start above every ID in the table, so imports don't clash with existing rows.

In the import callback, perID is taken from GetList(), which skips rows marked Deleted. Say People holds IDs 3, 7 and 9, and 9 is deleted. The callback then starts at 8 and collides with the deleted row, which still exists. I want the numbering based on the whole table, deleted rows included. Filtering the list again wouldn't help because the list never contains deleted rows. So I ask the database directly with SELECT MAX(ID) FROM People through DbHelper.ExecuteScalarCommand.

The query has to run after Utils.OpenConnection(), so I move the calculation below that call. I still need to check that ExecuteScalarCommand doesn't close the connection before the loop. On an empty table MAX returns DBNull, so the first ID is 1. The (int) cast assumes ID comes back as Int32, which is probably true for this column. Group numbering follows the same list-based pattern and probably needs its own look. Tests should cover two cases: a table whose highest ID is deleted, where the next ID should be one above it, and an empty table, where the first ID should be 1.